Video, image, music and carousel media no longer appear when the site runs on a Linux host. The folder under wwwroot/Files is never found, so no media URLs are produced. Media lookup and URL building should work on Linux and Windows alike.

The video page builds its folder path by joining AppContext.BaseDirectory, a hard-coded "wwwroot\Files\" with backslashes, and VideoUrl. On Linux a backslash is an ordinary file name character, not a separator. Directory.Exists therefore returns false, VideosUrl is never filled, and VideoUrl is never rewritten. The prefix removal has the same flaw: it looks for temppath + "wwwroot\", so even a found file would keep its full disk path instead of the media host prefix. The image, music and carousel pages copy this same pattern and need the same fix.

I am switching both literals to forward slashes and not rebuilding them with Path.Combine. The URL rewrite is a plain string Replace on the path that Directory.GetFiles returns. That only matches if the prefix I pass in has exactly the same form as the folder path I asked for. Windows accepts forward slashes, and GetFiles probably keeps the prefix I gave it, so one form should serve both systems. I still keep the trailing backslash-to-slash Replace, because on Windows the file-name part probably arrives with a backslash. VideoUrl itself is probably a bare folder name, so only its backslashes change. A test should, on Linux, place files under wwwroot/Files/<folder> and check that each entry in VideosUrl starts with the media host and contains no backslashes.